Merging another project file into the open one does not bring over its moving-load cases or its result superposition cases. Custom combinations, mode-shape, response-spectrum and time-history cases already come across, but these two kinds are silently dropped, so anyone combining projects has to rebuild them by hand. A merged moving-load case should run on this project's copies of the members it named and use the truck of its name, with that truck added when missing. A merged superposition case should keep the names of the cases it sums. Cases whose names are already taken here stay untouched.

When a project is merged in, `MergeCases` takes the imported custom factored combinations and then walks the imported mode-shape, response and time-history cases. It skips any case whose name `mLoadManager.FindCase` already finds here, copies the rest, resets the copy's ID and adds it. Response cases get special handling: their spectrum is swapped for this project's spectrum of the same name, or added when missing. Moving-load and result superposition cases are never visited, so they are lost on import.

The fix is to concatenate `MovingLoadCases` and `ResultSuperpositionCases` into the same loop, so the name-collision rule stays the same for every kind. A superposition case refers to its dependent cases by name through `DependentCase`, so a plain copy is enough once the cases it names exist here. A moving-load case is harder. It holds references to the imported project's `Member` objects and to a `Truck`. The members have to point at this project's counterparts, and the merge already builds that correspondence in `map`, which `CopyLoads` uses. So I pass `map` into `MergeCases` and project `MovingLoadMembers` through it. I treat the truck the way the spectrum is treated: reuse the one in `CurrentTrucks` with that name, otherwise add the imported one with `AddTruck`. This is better than always adding the truck, which would create duplicates, and better than resolving members by name, since member names may clash or differ after the merge.

There are edge cases. Indexing `map[m]` assumes every member of the moving-load case was copied into the map. I believe the merge maps all imported members before it reaches the cases, since the `MergeCases` call comes right before `CopyLoads`, which already relies on the same `map`, but that is worth confirming. A null truck stays null and nothing is added. A truck that matches an existing one by name takes that one, even if its axles differ, which matches how spectra behave. The doc comment on `MergeCases` needs to describe the two new kinds.

A test should build a project with a truck, a moving-load case on one member, and a superposition case that sums a service case. It then writes the file, starts a new project and imports it. After that it should check three things: the moving-load member is this project's member of that name, the truck is in `CurrentTrucks` and is named correctly, and the superposition case's dependent case name survives.